This product form no longer builds. It creates the image grid and the AI text-edit dialog with named arguments that those constructors do not recognise. I want it to compile again while keeping the intended behaviour: image slots save as soon as they are confirmed, the grid is not forced into a single row, and the text dialog edits the current name or plain-text description.

The form builds `UrunResimIzgarasi` with `yayindaGuncelle: true, yayinda: false` and opens `Yapay_zeka_metin_duzenle` with `modalMi: false, urunTaslagindaMi: true`. C# fails at compile time when a named argument matches no parameter. So these calls break once the constructors use different names, which look like `hemenKaydedilir`/`tekSatir` for the grid and `markaCikar`/`hemenKaydedilir` for the dialog. I still need to check each constructor's signature, including parameter order and defaults, before renaming.

I'll keep named arguments instead of falling back to positional booleans. Two adjacent bools passed by position are easy to swap by mistake. The risky part is mapping meaning, not just names. For the grid, the confirm callback `ResimleriKaydetAsync` writes every slot's address and lock flag, so `hemenKaydedilir: true` fits. For the dialog, I need to confirm that `markaCikar: false` is really what the caller wants, so the brand is not stripped from the text. I also need to confirm that `hemenKaydedilir: true` behaves correctly here, since the caller itself converts `OnaylananMetin` back to HTML after OK. After the change, a build should succeed. Confirming a slot should persist all slots, and the dialog should still show the current name or description and return the approved text.